When this structure is serialized, any bytes that could not be parsed are counted in its Width but left out of the output. The packed bytes therefore come up short of the advertised length, and round-tripping an OAM message drops data. Pack should emit every byte the structure accounts for.

Right now Pack writes the known fields in the order UnpackClassifiedFields reads them, each guarded by its Has* flag, such as HasNumDownstreamQueues, HasMaxQueuesPerPortDown and HasBatteryBackup. It never touches unparsedBytes. The doc comment says outright that unparsed bytes are counted in Width but not written. So a structure unpacked from a device that sends fields we don't know about gets re-packed shorter than its Width says, and anything framing on Width ends up misaligned.

The fix is to write unparsedBytes after the last known field, so the output length matches Width again. Appending at the end fits how unpacking probably collects the leftovers, after the classified fields. I'll update the summary comment to match. Writing unparsedBytes.ToArray() assumes the collection is never null; I should check that the constructors and unpack path always set it. A test should unpack a buffer with trailing unknown bytes, pack it again, and check the output equals the input byte-for-byte and its length equals Width. It should also check that an empty unparsedBytes adds nothing.